Main quests can't be picked up or turned in through NPC dialogue. When a player talks to an NPC, the NPC window shows only that NPC's functions, such as buying items. Quest-giving NPCs need to offer their quest in that window: the quest text, the reward items with their counts, and a button to accept the quest or, once its goal is met, to complete it. The first main quests for a new character should play out this way from the starting area. Without this, players have no way to progress through the main story.

Today the NPC window (PNP_NPC) probably shows only the NPC's name and its function list, for example "购买物品" under list_quest. Nothing ties the quest data to the NPC a player is talking to. I need to find where the window is filled and, for the player's current main-quest state, add a quest section (qi) when it applies. The section shows the NPC's line of dialogue, the reward items with counts formatted as "×100", and a b_accept button labelled 接受任务 or 完成任务. Clicking b_accept has to go to the server, which accepts or hands in the quest, advances the chain, and grants the rewards.

The rule for what the NPC offers is the core of the work. An NPC offers a quest it gives when the player doesn't already hold it. It offers a hand-in only when the player holds a quest this NPC takes and that quest's goal is met. If a held quest isn't finished yet, the NPC shows no quest section at all and only its functions. 初入仙界 is met as soon as it is accepted. 小试身手 needs level 5. After that hand-in, 土地公 should show nothing for the rest of the chain. I'm deciding this on the server from quest state and sending it with the NPC talk response. The client shouldn't guess, because the level check and goal state already live on the server.

There are edge cases. One NPC can both take one quest and give the next, so after the hand-in the window has to refresh into the new offer on the next talk. The window also has to lay out cleanly with no qi section at all. Reward counts come from the quest definition.

The test should run a fresh character through this sequence. It talks to 接引仙童 and accepts. It walks left to 土地公 and sees 完成任务 with his hand-in line. It talks again and sees the next quest offered with ×300. After accepting, it checks that the window has no qi entries and still lists the functions. It then sets the level to 5 and sees the hand-in. Last, it confirms that nothing more is offered.